When a program has more than 15 segments, the mode-0 end marker after the last segment goes to the wrong register, so the device may not stop there. Also, reading the run state on a failed read throws instead of reporting "not running".

The status check reads register 273 and indexes the result directly. When ReadData fails, it probably returns null, and the check throws. A caller now only calls it after a good PV read, but the method should not depend on that. So I treat a null read as false. A test on a disconnected Modbus should assert that ReadStatus returns false.

In Formula_Control, the end marker is written at tm + 8 whenever that is below 9832. According to the comment, from segment 16 on the mode slots move by +1304, so the slot after a late segment is also shifted. The old write lands in the unshifted region and leaves the real next slot holding stale data. I keep the plain write while tm + 8 is at most 8456. Past that, I write at tm + 8 + 1304 if it stays under 9832. The 18-segment test should preset register 9784 to a nonzero value and check that it reads 0 afterwards.